When a voicemail's attached audio is replaced or cleared, the InboundVoicemail object can keep serving the old audio data and file from its in-memory cache. Changing or removing the audio should always be reflected straight away. The class also needs to map to the existing "Voicemail" table.

InboundVoicemail overrides setAttachedAudioId and setAttachedAudioIdNull. Each one deletes the previously attached audio record through ad.Delete() and then calls the base setter. The class also holds cachedAudioData and cachedAudioFile, probably filled lazily the first time the audio is read. Neither override touches those fields, so after the id changes the object can still return the deleted audio. I want to clear both caches in both overrides, after the delete and before the base call. Clearing only on the next read would mean tracking which id the cache belongs to, and resetting at the single point where the id changes is simpler. The caches should be cleared even when there is no previous audio to delete.

I also need the class to map explicitly to the "Voicemail" table. The migration adds a _ServerGuid column to "Voicemail" and "AudioData", so the entity name and the table name must agree. A test should read the audio, set a new id or null, and confirm the next read reflects the new state rather than the old cached data or file.